The label-group accessors on the chart area's category data object are named method_0, method_2, method_4 and method_7, which says nothing about what they return. Reads like area.method_7().method_7() are confusing. They should have descriptive names that match their doc comments, with behaviour unchanged.

Today the class exposes four internal accessors. method_0 returns firstGroup, method_2 returns secondGroup, method_4 returns groupLists and method_7 returns sortedGroups. Their doc comments already call them GetFirstGroup, GetSecondGroup, GetGroupLists and GetSortedGroups. Only the numbered identifiers carry no meaning. The worst case is method_7: the chart area's own method_7() returns this object, so a call chain ends up as method_7().method_7(). I want the names from the comments to become the real names. I am not adding wrappers beside the numbered methods, because that would leave two names for the same thing.

The numbered methods go away, so every caller has to move to the new names. That includes the axis label layout and measuring code and the data table drawing. Some callers discard the result, as in bg.method_7().GetGroupLists(). I keep those statements as they are, because cleaning them up is a separate question. The new members probably sit in this same class and return the same fields, so firstGroup, secondGroup, groupLists and sortedGroups are still returned unchanged. The yoy and yoz properties stay as they are. Any remaining references to the old names elsewhere in the project still need a check. A build covers the rename itself. A rendering test should confirm that category and value axis labels and the data table captions do not change.